The field test for inserting a new field only covers the path where the name is accepted. It drives the command by calling its handler directly instead of going through the menu. It also never checks that an already-used field name is refused while the dialog stays open. The test should also run under Mono, where focus and close events behave differently, so that the dialog's validation is actually exercised.

Right now the insert-field test answers frmFDInfo with a fresh name "新字段", clicks OK, and invokes cmdNewFld_Click through d.Run. It then asserts that no message boxes appeared. That proves nothing about duplicate-name handling. Calling the handler directly also skips what a real user does, which is opening the 字段 menu and choosing 插入字段. Under Mono the open menu grabs focus, so I'll use the designer's MenuClick helper instead. SelectField also needs to give c1fgFldView focus before selecting, the same way SelectTable now focuses the table grid. Otherwise the focus-dependent command logic may misbehave.

Inside the answer I'll first type the existing name "账面价值" and click OK. Then I record whether DialogResult is still None, which means the dialog stayed open. After that I enter "新字段" and OK again. The test should pin down several things: the dialog stayed open, d.Boxes contains exactly "该字段名称已经存在！", and the final field order puts "新字段" second with FDDisplayNo values running 1 to 7. frmFDInfo probably needs the same OK/Cancel DialogResult handling as frmTBInfo and frmTEInfo for this to pass; that still needs a look.